Clicking a navigation link on this screen, or on the sibling screen that has the same kind of link, can try to save customer entries first, even though these links are only reachable when nothing is loaded. Navigation should simply leave, with no save attempt, while still following the link's Tag.

Right now LinkLabelClickEvent calls VerifyAndSaveCustomerInfo whenever gbxFormOverrideMsg is not visible. It then navigates only if mblnErrFlag is false, building the target as "LINKCTRL#" plus the upper-cased Tag and staying put when the Tag is empty. The doc comment says saving happens first "unless only the warning group is shown". My understanding is that the link is wired only while the warning group is shown, which is the state where nothing is loaded. If that holds, the save branch cannot do anything useful. Worse, if the visibility check ever evaluates differently, it could verify and save an empty record. The sibling handler has the same guard, and its comment admits that the control is disposed even when validation fails, which is another sign the save there serves no purpose.

I'll remove the save call in both handlers rather than make the visibility condition more precise. The wiring already guarantees that the condition is met. I'll rewrite both comments to say that nothing is saved and why. In this handler the mblnErrFlag check stays, so navigation still depends on whatever value that flag has. Whether anything else sets it still needs a look. A test should pin down three things: clicking never calls VerifyAndSaveCustomerInfo, the host receives "LINKCTRL#" plus the upper-cased Tag, and an empty Tag stays on the screen.